The view class keeps the delegates behind its public events (ClusterTap, ViewChanged, ItemSelect, MapItemSelect, MapItemOpen) in private fields with meaningless two-letter names like bv, bw, bx, bz and ca. Anyone reading the code where these events are raised, or the helpers that strip handlers, has to keep looking back to see which field belongs to which event. This is error-prone and slows maintenance. I'd like the backing fields to have readable names that match the events they serve, with no change to behaviour, public API, or how subscribers add and remove handlers.

Each public event in this class has custom add and remove accessors over a private backing event. The add accessor combines delegates with Delegate.Combine. The remove accessor runs a compare-and-swap loop with Interlocked.CompareExchange, retrying until no other thread has swapped the field in between. The backing fields are named bv for ClusterTap, bw for ViewChanged, bx for ItemSelect, bz for MapItemSelect and ca for MapItemOpen. These names are used in the accessors, in the null-check-and-invoke spots spread through the class, and in RemoveItemSelectHandlers and RemoveMapItemSelectHandlers.

Nothing is broken at runtime. The problem is purely readability. A line like "if (this.bw != null) bw(currentState)" in the state-switching code gives no clue that it raises ViewChanged. bx and bz differ by one letter yet back two different item-selection events, which makes a mix-up easy to miss in review.

My plan is to rename each backing field to the camelCase form of its public event: clusterTap, viewChanged, itemSelect, mapItemSelect, mapItemOpen. C# is case-sensitive, so these sit alongside ClusterTap, ItemSelect and the others without clashing, and the pairing becomes obvious. I considered going further. The custom accessors could be collapsed into field-like events, since the compiler generates an equivalent lock-free remove. The invocations could also switch to the null-conditional pattern. I'm holding back on both. Field-like events would change the members' shape and the existing comments about the CAS loop, and the null-conditional form changes the invocation pattern. I want a mechanical rename that is trivially reviewable and carries zero behavioural risk. The local names inside the accessors (a, b, c, comparand, comparand2) are left alone for the same reason.

The edge case to watch is coverage: every reference to each old name must move together. The field is passed by ref to Interlocked.CompareExchange, read at the top of each remove loop, checked for null and invoked at each raise site, and enumerated with GetInvocationList in the two Remove…Handlers helpers. A leftover reference would fail to compile rather than misbehave, so the compiler catches misses. I also need to check that nothing else in the class already uses the new names, such as a local or parameter called viewChanged or itemSelect, which would shadow or conflict. The raise sites cover the cluster fan-out, where lastTappedControl is set only when clusterTap has subscribers, and the cluster fold-back, which passes null. They also cover the map-tap and open handlers, the POI tap, and the several ViewChanged raises on the inAR, inTransition and inMap transitions. Each keeps its exact arguments and ordering relative to Render2D and other calls.

Because the fields are private, no other file should reference them. Reflection by field name would be the only way to break, and that is probably not in use, though a quick search of the project is worth doing. The public event names and signatures stay identical, so subscribers compile unchanged.

For tests, subscribing and unsubscribing through each public event should still work. A handler added then removed must not fire. RemoveItemSelectHandlers and RemoveMapItemSelectHandlers must leave no ItemSelect or MapItemSelect handlers attached. ViewChanged must still report the correct State on each transition. ClusterTap must still deliver the nearest control on fan-out and null on fold-back.